The code still routes every clamp through the Net48Compat helper, and the edge-dock timer reads Net48Compat.TickCount64. This is left over from when the project had to build for .NET Framework 4.8. That target is no longer needed, so the shim is now an extra layer that every reader has to understand and trust. The selection geometry, annotation, overlay, dock and settings code should use the standard runtime Math.Clamp and Environment.TickCount64 instead. Clamping results must stay the same as today.

In ScreenshotSelectionGeometry, Net48Compat.Clamp does all the bounding:
- the current point against zero and the area size;
- the two corners of a new selection;
- the moved origin, which is kept inside the area minus the selection's own size.

The same helper appears in the annotation controller, the overlay badges and guides, frame-delay timing, dock margins and settings normalisation. EdgeDockBehavior reads Net48Compat.TickCount64 for its collapse timing. The runtime now provides Math.Clamp and Environment.TickCount64 directly, so I am swapping each call site to them one for one rather than keeping the wrapper as a forwarding layer. Once nothing references the shim it can probably be deleted, but I still need to check for other callers first.

The risk is in semantics, not syntax. Math.Clamp throws ArgumentException when min is greater than max. I need to check whether Net48Compat.Clamp did the same or quietly tolerated it. Most bounds here are already guarded with Math.Max(0, …) or Math.Max(2, …). The NewSelection corner clamps use maxWidth and maxHeight unguarded, though, so a negative size passed in would now throw if the shim didn't. The srcW and srcH bounds depend on srcX staying below _sourcePixelWidth, which the earlier clamp keeps true when the source has pixels. I also need to confirm that overload resolution picks the int and double versions the old calls used.

Tests should cover:
- a new selection dragged past each edge;
- a move that would push the selection outside the area;
- a selection wider than the area, whose X should pin at 0;
- a zero-size area;
- the fps example of 60 clamping to 24 and giving 42 ms;
- a WindowOpacity of 0.1 becoming 0.25.